Email records loaded from their XML form do not always come back with the text that was saved. If a person's name, address, mail body, file list, notes or other field contains an ampersand sequence such as "&amp;" or "&lt;" as literal text, it comes back altered after a save and reload. Loaded values should match exactly what was stored, so that repeated round trips do not corrupt user-entered content.

When parsing the node, every field ("a" through "f", and the optional "r", "u" and "n") is read from InnerText and then passed through System.Web.HttpUtility.HtmlDecode. InnerText already resolves XML entities, so the extra HtmlDecode unescapes a second time. A body that literally contains "&amp;" is stored escaped, read back by InnerText as "&amp;", and then collapsed to "&". HTML-only named entities such as "&nbsp;" in plain text are also rewritten. The fix is to take InnerText as-is for all nine fields, keeping the existing null checks on the optional elements and the behaviour that a missing required element throws.

Fixing only the reader is safe if the writer relies on the XML layer for escaping. If ToXmlString or the code that builds these nodes HtmlEncodes values itself, removing the decode would leave encoded text in the fields, so that path probably needs matching changes and still needs a look, along with any data already saved in double-encoded form. A test should round-trip a record whose fields contain "&", "<", "&amp;" and "&nbsp;" as literal text, for both required and optional fields, and assert each value is unchanged after one and after several save and load cycles.